The test base class in Gestion_Stagiaire.Tests has two helpers, Executer and Lire, that each open their own connection and bind the values to @0, @1 and so on. The connection and parameter code is copied between them. Any fix to connection handling or parameter binding has to be made twice, and the copies can drift apart. This should be one shared path, and both helpers must behave exactly as they do now.

Executer and Lire repeat the same steps. Each builds a MySqlConnection from Connexion inside a using block, opens it, creates a MySqlCommand, and adds each value as "@" + index through AddWithValue. They differ only at the end. Executer calls ExecuteNonQuery and returns LastInsertedId. Lire returns Convert.ToString of ExecuteScalar. The duplication only lasts until someone changes binding or connection setup in one place and forgets the other.

I'll pull the shared part into a private static generic helper. It takes the sql, the value array and a Func<MySqlCommand, T> that does the execution and shapes the result. The two protected helpers then become one-liners. A generic delegate fits better than adding a mode flag or returning the command: the connection stays scoped to the using block, so nothing outlives it. The lambda runs inside that block, so LastInsertedId and the scalar are read while the connection is still open. The signatures of Executer and Lire stay the same, and so do their params arrays, so callers need no change. I'll still check that Func is in scope through the file's using directives. The existing tests that insert and read rows through these helpers are what should confirm the behaviour: ids come back from Executer, and Lire gives the same string as before, including for null results.